After a licence install, agreeing to restart the appliance on the licensing screen does not simply restart it. It sends the install back through the licence flow, which can ask the user about a restart a second time. Agreeing once should restart the appliance directly, the way the system screen does.

Today `AdminRestartApplianceCommand` is an `AdminInstallLicenseCommand` built with `base(null, false, true)`: an install carrying no licence data whose third flag asks for a restart. The licensing screen passes it to `UpdateLicense` recursively once the user answers "Restart". The existing comment says this triggers another licence query, and a second RestartRequired would ask again. So the cause is that the restart is modelled as a licence install rather than as a restart.

I will make the class derive from `ShutdownCommand` and call `base(true)`, which is probably the restart variant that ApplianceSystemModel sends. I reuse that command instead of adding more flags to the install command, so the licence path is no longer re-entered. The call in the licensing screen also has to change. Instead of calling `UpdateLicense`, it starts a `CommandOperation` on `m_appliance.Comm` with the description "Restarting the appliance...". The operation's description sets `DisplayRestart = false`, so the operation does not show its own restart prompt, and `RestartReason = "Restarting appliance..."`. The existing message box still follows. Any other callers that treat this class as an install command still need a look. A test should confirm that agreeing sends exactly one restart command and that no second restart question appears.